When downloading a lobby project, a failure can leave the download stuck "in progress" forever. This happens when writing the image or project file fails, or when the project download throws. In those cases the app should clear the in-progress state and record the project download as failed, so another download can start.

There are two download handlers, one for the image and one for the project. Each one writes the stream to disk with WriteStreamToFile and clears downloadInProgress only when both imageDownloadStatus and projectDownloadStatus are true. If either write returns false, nothing ever clears the flag. It stays set, probably blocking later downloads. The project handler's catch block is worse. It sets projectDownloadStatus to true on an exception, so a failed download is reported as a success. It clears the flag only if the image also happened to succeed.

My fix is to clear downloadInProgress as soon as either write fails. In the catch, I'll mark projectDownloadStatus false and clear the flag unconditionally. I'm not doing a single shared completion check, because the failure has to end the operation right away. Waiting for the other half doesn't help, since both can no longer succeed. The image handler's own exception path still needs a look. Tests should check that the flag clears after a failed write in either handler and after an exception in the project handler, and that the project status is then false.